The private helper named FileExists in this Clue code does not check existence. It searches upward through directories for a card's ".rBMP" image and returns a path, or the bare name if nothing is found. That misleading name, and the strRoots variable holding its result, should be renamed so callers read correctly.

Today FileExists starts from Directory.GetCurrentDirectory(), appends ".rBMP" to the image name, and walks up through parent directories. It relies on getRootDirectory returning an empty string to stop. When nothing turns up, it returns the bare name, and the caller's File.Exists check treats that as not found. So the name promises a boolean existence test, but the method actually finds a path. Worse, it sits right next to the real File.Exists call, which invites confusion. The caller stores the result in strRoots, which describes neither a root nor a list.

I'll rename the method to findImageFile and the variable to strFoundPath. Behavior stays identical. Return semantics, the bare-name fallback and the loadBaseImages/saveBaseImages flow do not change. The doc comment on getRootDirectory names FileExists as its consumer, so that comment has to change too. Since the method is private and nothing else in the project changes, I probably only need to check this file for other references. No new test is needed beyond confirming that images still load as before.